Several test classes each carry their own copy of the "get from the press-start screen into a level" sequence, and the copies differ in how they press buttons and what they wait for at the end. Tests should all enter gameplay the same way a player does, from one place.

In this file, a private static StartLevel waits for an active PressStartScreen, holds Start for two frames through Hold, waits for an active MainMenuScreen, holds A the same way, then waits until there is exactly one screen and Top<GameplayScreen> is active. Another class has a near copy that drives Pad.Button and Frames(2) by hand. PlayUntilDead inlines the sequence but only waits for Top<GameplayScreen> to be active, not for the stack to shrink to one screen. The menu tests have their own Press step. The drift means a fix to one copy silently skips the others.

I am moving StartLevel and Press into the shared helper class that already owns Until, Top and Screens. Press is a single stateful step, so the sequence no longer needs Hold or foreach splicing. The end condition keeps the stricter form: exactly one screen, and it is an active GameplayScreen. Then I delete this copy and the other copies, and PlayUntilDead will forward to the shared steps. Hold may now be unused here, so that still needs a look. The existing tests that use StartLevel should still reach gameplay with a single active GameplayScreen.